The SQLiteRetriever constructor's second parameter is named `_create_db_false`. That contradicts its documentation and its default of true, and it misleads callers who pass it by name. Give the parameter a name that says what it does. Also tidy a redundant conversion in the column-type mapping code.

Right now the constructor takes `_create_db_false` with a default of true. When that value is true, it creates the database file and its parent folder if they are missing. The doc comment says the same thing. So the name suggests the opposite of the behaviour, or at least something confusing, and anyone reading a named argument at a call site can't tell what true means. I'll rename it to `_create_db` and use the new name in the check inside the constructor. Behaviour and the default stay the same. The rename does break callers that pass the argument by name, so those call sites still need a look. Positional callers aren't affected.

While I'm in the file, the property-type mapping splits `property.ToString()` on a space and then calls `ToString()` on the first element. That element is already a String, so the second call does nothing and can go. The comparison against "System.String" works exactly as before. No new tests are needed. Existing tests should still show that the default creates a missing file and that passing false does not.